Code that goes through `Application.DocumentManager` always gets null, so it cannot reach the host's current drawing. There is also no way to show a form as the host's modal or modeless dialog. Jobs built on this wrapper need both things, and tests need to check them.

Right now the `DocumentManager` getter on the static `Application` class returns null, so no caller can get a `DocumentCollection` from it. The collection's `MdiActiveDocument` also returns null, which means even a non-null manager would lead nowhere. I am making the getter return a single `DocumentCollection` held in a static readonly field. One shared instance makes more sense than building a new one on every access, because the collection holds no per-call state. `MdiActiveDocument` itself has to change too: it should wrap `CadHost.Drawing.Current` in a new `Document`. The native reactor and the native constructors of `Document` then go behind a `HOST_NATIVE_CORE` guard. I still need to check that `DocumentCollection` can be constructed without the native core.

For dialogs, I am adding `ShowModalDialog`, which returns the result of `ShowDialog`, and `ShowModelessDialog`, which calls `Show`. A test should confirm that `MdiActiveDocument.ZcadDocument` follows whichever drawing is activated, including after a second one becomes active. Other tests should confirm that a modal form has `Modal` set and passes back its `DialogResult`, and that a modeless form ends up visible and not modal.